The client for reading a host's last software check result can only be used as a concrete class. Code that depends on it cannot swap in a fake for tests or be handed the client through an abstraction, unlike other clients being brought into line at the same time. The wanted outcome is a public contract for this client, split the same way as the others: a synchronous side, an asynchronous side (with optional cancellation), and one combined contract covering both. Callers can then write against that contract and choose only the half they need.

Right now this file opens the namespace and goes straight into the documented client class. Its summary says it reads the last software check result of a host, is built the same way as the apply result client, and that every constructor leaves Configuration as the global configuration merged with the caller's values. Nothing above it describes the client's operations as a contract, so anyone holding one is tied to the class itself.

That is the gap. The apply result client, the VM storage policy client and the host software solutions client are all getting the same treatment, each with an Api, ApiSync and ApiAsync interface built on EvteTo.Binding.OpenApi.Client.IApiAccessor. This client has to match them, or it is the one part of the set that can't be mocked or injected. Because the apply result client is its twin, I am using that as the template. The only differences are the operation name, the model type and the doc text.

I'll put three interfaces just before the class. IEsxSettingsHostsSoftwareReportsLastCheckResultApiSync declares EsxSettingsHostsSoftwareReportsLastCheckResultGet(string host), which returns EsxSettingsHostsSoftwareReportsLastCheckResultCheckResult, and a WithHttpInfo variant that returns ApiResponse of that model. IEsxSettingsHostsSoftwareReportsLastCheckResultApiAsync has the Task-returning versions, each with a CancellationToken that defaults to default(global::System.Threading.CancellationToken), so current call sites keep compiling without passing a token. The combined IEsxSettingsHostsSoftwareReportsLastCheckResultApi extends both and also lists IApiAccessor, the same shape as the siblings. I could have used one flat interface, but splitting into Sync and Async lets a caller depend on only the half it uses, and keeping the same layout across clients makes them easy to learn together. All of them are fully qualified, as the sibling files do, so nothing clashes with the using directives at the top of the file. The parameter documentation follows the generated wording: a host system identifier of resource type HostSystem.

Declaring the interfaces does nothing by itself. The class must also list IEsxSettingsHostsSoftwareReportsLastCheckResultApi in its base list, and its public methods must match the new signatures exactly: names, parameter order, return types and the cancellation token parameter. If any of them differs in spelling, the build will fail, which at least makes the mismatch obvious. I still need to check the class declaration and its method bodies against these signatures. IApiAccessor probably requires Configuration and an exception factory of some kind. The class summary says it already holds Configuration, but I need to confirm the rest of that accessor contract is implemented.

One edge case is the doc text. The generated summaries run two sentences together with no space after "host." That is harmless, and I am keeping it so the text reads the same as the apply result client. The spaced generic in the sync WithHttpInfo return type is also just formatting and behaves the same. The model type has to resolve inside EvteTo.Bindings.vSphere.Model under the name used here.

For tests, I want a check that a constructed client can be assigned to the combined interface and to each half separately. I also want a mock of the Sync interface that stands in for the client in a consumer, to prove the point of the change. A third test should call the async Get through the interface without a token, so the optional default is fixed in place. Running the same assignability check on the apply result client would confirm that the two twins stay aligned.